The printed reports (the monthly summary, the profit-and-loss report and the transaction listing) compare each transaction's type against names that no longer agree with the shared transaction-type enumeration. Other parts of the program, such as the transaction list and the buy/sell entry form, use other names again. As a result, the reports probably do not build, and they cannot be exercised end to end alongside the rest of the portfolio code. The reports should recognise buys, sells and dividends by the same names used everywhere else, so that the figures they print can be trusted and tested.

In this file, clsPrintMonthly adds up TranValue, SoldSharesCost and NetProfit for transactions in the month that are sales. clsPrintPL writes one row per transaction, with a purchase branch, a sale branch and a dividend branch, each filling five cells. clsPrintTrans lists only purchases and sales between the start and end dates, and for purchases it prints a breakeven of AvgPaid plus Costs divided by Qty. Every one of these decisions keys on eTranTypes.Purchase, eTranTypes.Sale or eTranTypes.Dividend.

The form code and the transaction list already refer to the same three types under other names. The list uses eTranBUY, eTranSELL and eTranDividend, while these reports and frmStockTran use Purchase, Sale and Dividend. The enumeration in FCGlobals probably now has one set of names, BuyShares, SellShares and DividendPaid, so the older references either fail to compile or point at the wrong members. I need to check the enum to confirm that its underlying values did not shift. If a stored transaction's numeric type ever meant something other than what these names now say, renaming the references alone would misclassify the data.

I could add aliases to the enum so the old names keep working. I would rather not, because two names for one value is exactly the drift that caused this. The fix is to change each comparison in the reports to BuyShares, SellShares and DividendPaid and leave the branch bodies as they are. The "every row fills eight columns" rule in clsPrintPL depends on each branch adding five cells, and I am not touching those bodies. The same rename has to go through frmStockTran and clsTransactions. clsTransactions also imports a colour module under a namespace, Lorbeto.cColours, that differs from the Spacejock.cColours the form uses, so that import needs aligning too. While in frmStockTran I'll also handle the Mono case where a dialog hidden by Save or Cancel still closes as UserClosing. Only a close of the visible window should mark the entry as cancelled; otherwise a scripted Save would be recorded as a cancel.

On edge cases, clsPrintTrans has an Else path for sales and a comment saying that dividends and other types are skipped. The listing filter must still admit exactly buys and sells. The P&L report may have a final fallback for other types, and it should keep behaving as before. The monthly report's date window stays inclusive at both ends, with TranDate >= mRunningDate and TranDate <= mMonthEnd, so a sale on the last day of the month still counts.

A test should build a small database, enter a buy and then a partial sell through the real edit dialog, and check that the holding drops to the remaining quantity. It should then generate a report into a folder and read the HTML back, checking that the sale's proceeds, cost and profit show up. A purchase of 1000 at 2 with 20 brokerage, followed by a sale of 400 at 3 with 20 brokerage, gives figures that are easy to check by hand.